The Reviewer data layer's LicenseManager, which hands the licensed features and reviewer mode to the rest of the app, should keep reading them straight from the licensing Brick type. It must build cleanly and report the same licence state the licensing library reports.

Today LicenseManager declares an alias inside the Evritor.Reviewer.Data namespace pointing Brick at NextGen.LicenseManager.Api.Services.Brick. Through it, Features() returns Brick.Features and GetMode() awaits Brick.GetMode(), typed as Brick.ReviewerMode. Other files now reach Brick as a type, one with "using static" and two with file-level aliases, so it has static members and a nested ReviewerMode. I would rather this file not depend on a local alias whose meaning can drift with other Brick imports in the project. Writing the full name at the three use sites is simple and clear.

I don't follow the "using static" style some files use. This class has its own method named Features, which would hide Brick's Features property inside the class body. A bare Features would then point back at the method, not at the licensing state.

Behaviour should stay the same: Features() still returns Brick.Features, and GetMode() still awaits Brick.GetMode(). A test should check that, after a refused activation, LicenseManager.Features() is empty and GetMode() gives ReviewerMode.Disabled. That matches the new test's checks on Brick.Mode and Brick.Features.